The comment above the team-count comparison says bots are counted only while the lobby is full, and its example gives the opposite of what actually happens. Anyone reading it gets the team-picking rule backwards. The comment should describe the real behaviour.

The function returns "Player" when there is no room. Otherwise it asks `IsCustomLobbyFull(room)` and passes `!isLobbyFull` as the third argument to `GetPlayerCountInTeam` for both "Player" and "Enemy". That flag probably means "include bots". If so, bots are counted while the lobby is not full and ignored once it is. The comment claims the reverse. Its worked example, 2 players plus 3 bots against 4 players, says bots are ignored and the comparison is 2 versus 4. Going by the code, bots count there and the comparison is 5 versus 4.

I could make the code match the comment instead. But counting bots in a lobby that is not full is what keeps a side of five from taking more joiners, and that seems to be the intent. So I am fixing only the comment. I will keep the same example, show that it comes out as 5 versus 4, and say that bots are ignored once the lobby is full. The comment ties "full" to 10 or more in total, so I still need to check that against `IsCustomLobbyFull`.

No behaviour changes. A test for this logic should fix that bots count while the lobby is not full and are ignored once it is full.